The code for the sender-selection pane in our Outlook add-in is hard to read. Nearly every `if` tests a single-use boolean declared on the line before it, often under a negated name such as `noApp` tested as `!noApp`. The file also carries unused `using` directives, including a binder alias, and a stray empty statement. I want this tidied so each condition reads directly where it is tested, while behaviour stays exactly the same: same log trimming, same profile list and selection, same handling of the "Send as" user property, same signature insertion.

Right now the pane's code takes almost every branch condition, stores it in a local boolean, and then tests that local on the next line. Examples are `logMissing`, `keepLine`, `showProfile`, `isMatch`, `nothingSelected`, `noActive`, `hasItem`, `isMail`, `found` and `withSignature`. Several are named for the negative case and then negated again: `noApp` is tested as `!noApp`, and the same goes for `noAddin`, `noInspector` and `noProperties`. None of these locals is used anywhere except the `if` straight after it. At the top, the file imports `System.Runtime.CompilerServices` and `Microsoft.CSharp.RuntimeBinder`, and it sets up a `DynamicBinder` alias. The log-setup block also has a lone `;` after the `LogPath` assignment.

This indirection adds nothing, and it makes the control flow harder to follow. A reader has to resolve a name and sometimes a double negative before they know what a branch does. The fix is to put each expression directly into its `if`. Where the old name was negative, I write the positive comparison instead: `outlookAppObj != null`, `addinModule != null`, `inspector != null`, and `message.UserProperties.Count != 0`. I considered keeping the locals and only renaming them to positive forms. That still leaves one line of noise per branch, and none of these expressions is long or reused enough to need a name.

The main risk is a change in evaluation order or short-circuit behaviour, so I have to keep every compound condition in its existing order. In `inspector != null && inspector.CurrentItem != null` and `chosen != null && inspector != null && inspector.CurrentItem is MailItem`, the null checks must stay ahead of the member access. The `Inspectors.Count > 0` test must stay behind `inspector == null`, so `Inspectors` is only touched when needed. `disposing && this.components != null` keeps its order too. I also need to confirm that nothing runs between each old assignment and its `if`. In the `noSettings` case, only comments sat between the two, so reading `addinModule.Settings` at the `if` gives the same value. The log-trim test `lineIndex > lineCount - maxLines` moves over unchanged, so the comment's figures about which indexes are kept still hold. The `SelectTheSignature` path still checks only the upper bound, exactly as before.

For the `using` cleanup, I need to confirm that nothing in the file relies on `RuntimeBinder`, `CallSite`-style types from `CompilerServices`, or the `DynamicBinder` alias. `SuppressUserPropertyPrinting` appears to work through `GetType()` and an object array, which probably means plain reflection and not dynamic binding, but it still needs a look. The compiler will flag any remaining reference. The `dynamic` keyword, if it is used anywhere, does not depend on these directives, although it would still need the project's reference to the runtime binder assembly. I am not touching that reference. The stray semicolon is an empty statement, so removing it has no effect.

The existing comments carry real explanation: the empty-sender default, why hidden profiles can still show up, that the local `SendAs` reassignment does not reach the caller, and the 5608 control id. They stay next to the conditions they describe. Where a comment sat between the old boolean and its `if`, it now sits directly above the `if`. No other file needs to change, because every removed name is local to its method.

Since behaviour should be identical, the check is that the project builds without warnings about unused imports, and that the visible behaviour holds. The log file should be trimmed to the same tail. `Fill_Listbox` should still preselect the matching profile, then fall back to the default for new mail when the sender is empty, then fall back to the first item when nothing matches. Changing the selection should still create the "Send as" property if it is missing and insert the signature only when autoselect is on and the signature is non-empty. When no inspector or item is available, the pane should still leave the mail untouched.